The wrappers for TQObject signal/slot methods (Connect and Disconnect in all their overloads), for SetMaxTransferSize and the MaxTransferSize property, and for StreamerNVirtual call native entry points through names like bsx, cdv, bsy, cdw, bvd and bvh. Nothing in those names says which C++ function is reached. That makes the bindings hard to read, review and debug, and a wrong mapping is easy to miss. I want every one of these wrappers to call its native target under a name that states the class and method. Their public behaviour and signatures must not change.

Today each Connect and Disconnect overload converts its string arguments with NetStringToConstCPP, unwraps sender and receiver through CPP_Instance_TQObject and CPP_Instance_TObject, and calls a Module1 function with an opaque name. The static Connect overloads go through bsx, whether they take a sender object or a sender class name. The instance Connect goes through cdv with QObjectPart(). The static Disconnect overloads use bsy, and the instance ones use cdw. The static SetMaxTransferSize and the MaxTransferSize setter both call bvd, and StreamerNVirtual calls bvh with _instance and the unwrapped buffer. The marshalling is fine. The problem is that the names say nothing, so checking a wrapper against its C++ counterpart means looking the name up somewhere else.

My plan is to point each call at a descriptive Module1 name and leave the argument expressions exactly as they are. Connect maps to TQObject_Connect, Disconnect to TQObject_Disconnect, SetMaxTransferSize to TProofLogElem_SetMaxTransferSize, and StreamerNVirtual to TProofLog_StreamerNVirtual. The same renaming runs through several other generated binding files, such as the TString and TStringToken ones, so this file should follow the same class-underscore-method pattern. I'm not adding helper wrappers or an alias layer over the opaque names. That would leave two names per function, and the opaque ones are exactly what I want out of sight.

One consequence needs care. Static and instance forms that used to have distinct names, bsx and cdv, or bsy and cdw, now share a single name. C# must then pick the right one by overload resolution. When the first argument is a class-name string (sbyte*) it differs clearly from TQObject*. The instance Connect passes QObjectPart(), a TQObject*, in the same position where the static form passes the sender. So the static and the instance declarations in Module1 probably have parameter lists that could collide. I still need to check how Module1 declares them, perhaps with a const-qualified sender type, so that each call binds to the intended native function and not quietly to the other.

The null arguments need the same check. Several Disconnect overloads pass null for the receiver, the slot, or both. The Disconnect() form passes QObjectPart() followed by three nulls. Once the overloads share a name, a literal null can make a call ambiguous or choose an unexpected overload. I should confirm that each such call still resolves uniquely. If one doesn't, a typed cast on the null fixes it without changing behaviour.

For SetMaxTransferSize, the name follows TProofLogElem even though this class exposes TProofLog's StreamerNVirtual. The member is an un-hidden static inherited member, so the prefix should name the declaring class. The static method and the property setter must keep pointing at the same function, as they do now. The ObjectStat property already uses the descriptive TObject_SetObjectStat and TObject_GetObjectStat names, which confirms the convention I'm matching. The Module1 declarations themselves, and any other callers of the old names, have to change in the same step, or the build breaks.

For testing, the assembly has to compile cleanly, with no ambiguous-call errors. At runtime, a signal connected through the static and instance Connect forms should fire the slot. Each Disconnect variant, including the ones passing null for receiver or slot, should return the same result as before. Setting MaxTransferSize and calling SetMaxTransferSize should reach the same native setter. A round trip through StreamerNVirtual with a buffer should still work, and passing a null buffer should still hand a null pointer to native code.